In the plugin test fixture, any Application.config setting whose value is exactly the shipped folder ends up pointing at the shared ProgramData folder. Such a setting should point at the test job's own data folder, so files the plugin writes there, probably debug logs, stay with that job and tests can read them back.

Today the setup copies Application.config into the job's data folder, rewriting three kinds of reference in order. The GeologyHatchStyle.config path goes to the copy in data. The SQLite connection string goes to ConnectionString. Every other occurrence of `shipped` goes to ProgramData. That blanket replace also catches a value that is the bare shipped folder itself, so that setting lands in ProgramData, outside the job. The new logging assertion in the subsurface profiles test reads DebugLogger's LogFilePathName. Its log location probably comes from such a setting, which still needs a check.

I will replace the quoted value `"shipped"` with `"data"`. This must run before the blanket replace, or the blanket replace consumes it first. Matching the quotes limits the change to values that are exactly the folder. Subpaths such as `shipped\Something` still go to ProgramData, as do unquoted mentions like element text. A test should confirm that the log file lands under data and holds the presenter's "Start:" entries.